The cloud-merge tests do not prove that firstDay keeps the earlier of the two days. Every case has the cloud holding the smaller value, so a merge that simply takes the cloud's firstDay passes too. I want the tests to cover both directions: the local save holds the earlier day in one case, and the cloud holds it in another. The full-reset case also asserts pet 24's value, which is not what that test is about. The tests should pin down the rules we rely on and nothing incidental.

In EachPrefKeepsItsMergeRule the cloud save sets firstDay to 90 and the local save sets it to 100 before Merge runs. This test exists to show that each pref keeps its own merge rule, and for firstDay that rule is probably "keep the earliest day". With the cloud holding the smaller number, two merges give the same result: one that keeps the minimum and one that just prefers the cloud side. The test cannot tell a correct rule from a plain cloud overwrite. That is the gap I want to close.

The fix is to swap the values in this test. The cloud gets 100 and the local save gets 90, so the expected outcome is 90 coming from the local side. The later assertion in that method probably still expects 90 for firstDay, so it can stay. I still need to look at it to confirm it reads firstDay and expects the smaller number. If it does, a merge that blindly takes the cloud value now fails here.

Swapping alone would lose the other direction, where the cloud has the earlier day. Rather than add a separate fact, I put that direction into OverrideMarkTakesTheCloudValue. That test already builds a cloud save and a differing local save. The cloud gets firstDay 90 and the local save gets 100. The key list that marks entries with "!" does not include firstDay, so firstDay goes through its normal rule rather than being forced to the cloud value. That matters: this test then shows that unmarked prefs still follow their rule while marked ones take the cloud value. I add firstDay to the final array assertion next to Pet(5) and Pet(6), expecting 90. Together the two tests now cover the earlier day coming from either side.

One edge case needs care. If I had put firstDay in the override list, the 90 result would come from the override and would say nothing about the min rule. Keeping it unmarked is deliberate. I also avoid 0 or negative values for firstDay, since a default of 0 might be treated as "unset" and mask the rule.

The reset test merges a cloud string that is only "!" plus a record line. It currently checks coins, record, Pet(5) and Pet(24) against zero or -1. Pet 24 was never set in that test, so its value after the reset depends on defaults or on unlock logic elsewhere, probably what the new unlock tests cover. It is not about the reset itself. I drop Pet(24) and keep coins, record and Pet(5), along with the deer_prize and saveCount checks, so the test pins only what the reset must clear.

No production code needs to change for this. If the merge turns out to take the cloud firstDay unconditionally, the swapped test will fail and point at it. Afterwards the suite should pin down three things. The local earlier day survives a merge with a later cloud day. A cloud earlier day wins over a later local one even when other keys are override-marked. A full reset clears the values the test itself set.